Two tests in Form1Tests repeat the same pair of assertions that the picture's ring pixels, at (0,10) and (3,10), are black. Both read a class-level Black field that exists only for those checks. The duplication makes the tests harder to read and means a change to the ring expectations must be made twice. I want the ring check written once and shared by both tests, with the expected colour kept next to where it is checked.

Right now the class holds a static readonly Black field set to Color.Black.ToArgb(). It is used only by two identical pairs of Assert.Equal calls. One pair is in the test that checks the initial layout, after it asserts the AliceBlue centre pixel. The other is in the test that presses PictureBox1 at (10,10) and then expects the centre to be DarkOrchid. In both cases the rings are meant to stay black whatever the fill colour is. That is one invariant written out twice. I'll move the two pixel checks into a static AssertRings(Image) helper next to Pixel and call it from both tests. The helper can compare against Color.Black.ToArgb() directly, so the field has no remaining use and goes away. I'm not folding the centre-pixel check into the helper, because that colour differs between the tests and belongs to each test's own point.

Behaviour does not change. The same coordinates are checked against the same colour. The only difference is that a failure now reports from inside the helper, so the xUnit stack trace gains one frame. The helper stays private to this test class, and no production code changes.